On the login screen, a phone number typed with Persian or Arabic-Indic digits passes the number check. The login code then handles it badly: no leading zero is found, and a "+۹۸" prefix is never stripped. The number sent on should always use English digits with a single leading 0, whatever keyboard the user types with.

Today NLogin first replaces "+98" with "0" in Phone.text. It then checks whether the first character equals "0" and prepends one if it does not. Both steps look only at ASCII characters. Task.IsPhoneValid converts Persian digits before matching its regex, so an input like "۰۹…" passes validation. The normalisation then misses the Persian zero and produces "0۰۹…". A "+۹۸…" prefix also slips past the Replace. The onward request probably receives digits the backend cannot read.

The fix is to run Task.changePersianNumbersToEnglish on the text first, before the "+98" replacement and the leading-zero check. The conversion has to come first, or a Persian-digit country code is still missed. That helper already handles both the Persian and the Arabic-Indic digit ranges, and validation uses it too, so the two paths stay consistent. A test should cover "۰۹…", "+۹۸۹…", "۹…" and mixed-script input, and each should come out as an ASCII "09…" number.